The element summary code in the EfdReader log formatting uses placeholder local names such as array, array2 and text2. These names say nothing about what the variables hold: the bytes of a binary element, a container's children, a string's value. That makes the method hard to read and review. The same naming problem appears in the header parsing and level-handling code. I want meaningful names throughout, and the output must stay exactly the same.

In the summary method, the binary branch reads a BinaryElement's value into a variable called array and falls back to an empty array on IOException. It then writes up to the first 10 bytes as four-digit hex, and appends "..." when the value is longer than 10. The container branch keeps the child list in array2 only to count it. The string branch keeps the value in text2 and cuts it to 20 characters plus "..." when it is longer. I am renaming these to bytes, children and value to match what they hold. The sibling parsing and level code gets the same treatment: index, body, children, extended, parentIndex, levelIndex and result. This is a rename only, with no change in control flow.

I am also dropping the explicit (int) cast on bytes[i] & 255. In C# a byte masked with an int literal is already an int, so ToString("X4") produces the same text. A test should pin the unchanged output. It should check that a binary value longer than 10 bytes gives ten space-separated four-digit hex groups followed by "...". It should check that an IOException from GetValue gives an empty summary. It should also cover a container's "{N children}" text and a string longer than 20 characters being cut to 20 plus "...".